The achievement screen that the test host builds has four button slots, but the achievement data holds three items. One slot therefore has no item and its title stays blank. The achievement tests also refer to items as 1, 2 and 3, which hides the mismatch instead of exposing it. The screen should have exactly one slot per achievement, and every slot should show an item. The tests should refer to items by the orders the view actually uses, and they should fail if a slot is ever left empty. Without that, layout bugs in the achievement list go unnoticed.

Right now the host's Achievements setup loops i from 0 while i < 4, so it creates Button0 through Button3 under ImageIllust/Buttons and wires each one to open its item's popup. The data side has three items: the load test asserts that AchievementItemCollection.Count is 3. The view takes each item's order as a child index into that button list. With three items filling three of four slots, one button is left with nothing bound to it and its Title text stays empty. The tests never look at it. They address Item, Title and Notice at 1, 2 and 3 and tap Button1, so the spare slot just sits there unnoticed.

The orders the view uses are 0..2, so the honest fix is on the host side. It should build exactly as many buttons as there are item orders, so the loop bound becomes 3. I'll also update the doc comment to say the buttons follow the data's orders and that the view treats those orders as child indexes. That way the next person doesn't pad the list again. I could keep four buttons and hide the extra one, or shift indexes by one somewhere. Both would only paper over the mismatch, and the view's order-to-child mapping is game behaviour that the host should mirror rather than work around.

Every test in this file then moves down one index. In the load test, the first item is "Achievement Title First Steps" at index 0. It starts grey (535353ff), and unlocking it plus ShouldRefreshUI turns it white and shows its notice. In the quest chain test, index 0 unlocks after Quest_1 completes and Quest_1_3 ends. Index 1 unlocks on the Quest_3 IAP event while Quest_3 is not yet completed once. Index 2 unlocks only after IsCompletedAtLeastOnce is set on Quest_3. At that point AllAchievementUnlocked becomes true and exactly one UnlockIllustCommand for Illust_0 is recorded. The reset test likewise checks index 0 going back to locked, grey and notice hidden.

The browse test changes the most. Tapping Button0 opens the popup with "<Achievement Title First Steps>", marks item 0 verified and hides its notice. The toggle check needs care. After the first tap, the unlocked Button0 goes to alpha 0 while the locked Button1 stays at 1. After the second tap, Button0 comes back to 1. Before, the test re-checked Button1 at that point, which was the unlocked item under the old numbering. The point is to show the hidden unlocked item returning, not to re-read a locked one that never moved.

To pin the actual bug, the browse test needs a check that walks every child Transform of ImageIllust/Buttons. For each one it asserts that the Title TextMeshProUGUI text is not empty, and I'll mention this in the JOBS 7.3 comment. That check fails with four slots and three items, and it keeps failing if the host and data drift apart again. I should confirm that the Item, Title and Notice helpers resolve by child index the same way the view does. If they do, index 0 really is the first button, which is probably the case, but it needs a look.

The same pass touches neighbouring host and test work: the settings sliders and toggles, and the character tiles being named from the start. Those are separate concerns and don't affect the achievement indexing.